When an accept operation in this popup fails, the error popup appears, but the original popup still shows only the waiting label and spinner. The user gets no in-place error message and no Continue button. The popup should switch to an error state so the user can move on.

Right now the failure path pushes ErrorPopup with the support message. It then waits one second on a timer and resets ButtonClicked so Cancel works again. Nothing touches the popup's own stack, so WaitingLabel and activityIndicator stay visible. It looks as though the operation is still running, and the only control is Cancel. Accept stays unsubscribed, so retrying is not possible anyway. What is missing is a visible end state.

I'll hide WaitingLabel and activityIndicator, then add ErrorLabel and ContinueButton to the stack. I'll guard this on the stack containing WaitingLabel and not already containing ContinueButton, so a repeated failure can't add the same views twice. It also won't disturb a layout that never reached the waiting state. The timer that resets ButtonClicked stays as it is, and its comment should name Continue as well as Cancel. A test should force a failure and check three things: the waiting views are hidden, ErrorLabel and ContinueButton appear exactly once, and Continue responds after the reset.